The pet test suite does not cover two map features: the bottle window, which fills its star sections from a given score or, with no score, shows the stars a stage already has; and the tree, whose grown functions hand out rewards, a bonus challenge step, free waterings and a bomb-after-bomb-item effect depending on their saved states. Both can regress unnoticed. Tests for each are wanted. Each test also needs to start clean, because the queue of windows waiting to pop on the map currently survives from one test to the next.

The teardown of these tests resets static singletons by finding their setters through reflection and invoking them with null. That clears the managers, but GlobalVars.InMapNeedPopWindowQueue is a plain static collection, not a singleton property, so it is not reset. A test that leaves a window queued to pop on the map probably lets that window appear in the next test's map screen and alter clicks or screen text. Before adding tests that open map windows and read the screen, I want the teardown to clear that queue. Clearing it directly is simpler and more certain than widening the reflection loop to guess at collection fields.

For the bottle, I want to see how a score maps onto the sections. I get to the map with StartToMap(0, 0) and click Stage20 so the stage info loads that stage. The comment I'll keep with the test gives its stars at 700, 1400 and 2100. I then call ShowBottle on the UIBottle window with a callback and a score of 1400. Once the animation has had time to run, the callback should have fired. State1 should show its sprite with no fill suffix, which is why I match the end of that line. State2 should read fill=0.50, since 700 of its 1400-point span is covered by 1400 minus the first 700. State3 should read fill=0.00. Carriage returns are stripped before matching so that the newline check holds on any platform.

The second half covers the no-score path. After hiding the bottle, the BottleCamera should be gone from the screen. I set StageStars[19] to 2, meaning stage 20 by zero-based index, and call ShowBottle with a null callback and 0. State2 should appear and State3 should not, and EngineLoop.Exceptions must stay empty. The null callback is an edge case worth pinning, since a completion call that does not check for null would throw.

For the tree, I seed TreeFunctionState through DB before starting, so TreeManager loads those states. The ordering comment describes what each index means: colour score 2, challenge step 5 (past its last value), one watering, and bomb enabled. I assert eight functions, that the eighth function's first reward item is one ItemInGame_Hammer, that TreeRewards[1][1] holds 1, 5, 1, that PlusChallengeStep reports stage 1 and step 3, that FreeWateringCount is 1, and that IsGenerateBombAfterBombItemUsed is true. A state of 5 yielding step 3 shows that an out-of-range state falls back to the last defined value instead of failing.

Finally, I delete the key and call TreeManager.ReLoad. With no states, the step and watering count should be zero and the bomb flag false. No production code needs to change. Only this test file gets the teardown line and the two tests.